When a new question appears, the answer buttons are filled in inconsistently. Some buttons keep text from the previous question, some options never appear, and one option can overwrite another. Every option for the current question should appear on its own button, in a varied order.

Right now, after setting the title from puntuation.GetPregunta(), the loop runs a random number of times, between 1 and 3 because the upper bound of Random.Range is exclusive. On each pass it picks a random button index from 0 to 3 and assigns options[i] to it. Nothing stops the same index coming up twice, so one button's answer overwrites another. Buttons that are never hit keep their old content. And since the count is at most 3, not every option gets placed. The placement is random, but it is neither complete nor one-to-one.

I will run the loop over every entry in posiblesRespuestas and take the target button from puntuation.GetIndexColumn(i) instead of a fresh random number. That method probably returns a shuffled column mapping, which keeps the variety without collisions. I could instead build a shuffle locally, but reusing puntuation's mapping probably keeps the button order in step with how that class tracks the correct answer. I still need to check that GetIndexColumn returns distinct indices within the range of buttonAnswers. I also need to check that posiblesRespuestas.Count matches the length of options, or the indexing will go out of range. A test should confirm that after each question, every button holds exactly one distinct option.